Loading or saving a subject fails when it is not running on Windows. The schema path is built with hard-coded backslashes, so the subject schema is not found. Subject round-trips should work on any platform, including under the in-memory test file system, so they can be covered by tests.

Today GetSchema builds the schema location by appending "\\schemas\\subject.xsd" to CommonWorkingDirectoryPath. On a system whose separator is '/', that becomes a single odd file name and not a path into the schemas folder. OpenFile then fails, and since the schema is read on every load, no subject can be read back. I'll use Path.Combine with "schemas" and "subject.xsd" so the separator follows the platform. The chart reader has the same pattern and needs the same treatment. I'll also check the rest of the project for other hand-joined backslash paths, since there are probably more.

Separately, section.AddItem now takes a second argument. When the reader creates an item from XML, it only knows the created time, and the text entries are read afterwards. So I'll pass null for the second argument. I still need to check that AddItem treats null as "no text yet" and does not add an empty text entry.

A test should save a subject with information items and a data section item through the CPSpro2010 serializer on an in-memory file system. It should then confirm the .cps file exists, list and load the subject, and check that the values, the item's created time and its single text entry come back intact.